Several ParkData members carry misspelled names: WordToScenePoint, WordToScenePointForUI, firsetEnterPark, parkIceBeginDispear, parkPlayAniamtion and PARK_CAROUSE_8_1. They make the park guide code harder to read and search. The park code and its tests should use correctly spelled names, with behaviour unchanged.

ParkData's coordinate helpers are named WordToScenePoint and WordToScenePointForUI when they mean "World". Call sites across the park scripts and the bedroom and park tests use these spellings. The same sloppiness shows in firsetEnterPark, parkIceBeginDispear, parkPlayAniamtion and PARK_CAROUSE_8_1. I am renaming them outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and every caller is inside the project. While I am in those guide-setup methods I am also giving the locals clearer names: transform1/transform2 become characterPoint/buttonPoint, getBoonPoints becomes iconPos, and bc and gccc become balloonControl and characterController.

Because this is a rename, every reference has to move together or the build breaks. That includes the definitions in ParkData and whatever other files use them, which still need a look. In this park test only the expected-position call changes. It should still pin the circle tip at the baby's scene point plus 100 on y.